The event score board can crash while it is being built when there is no border/mission row for the current session. The board appears in two places, the lobby board and the m_goTukamaeru board. Both read `mission.border_point` and `mission.challenge_mission_id` without checking whether `mission` exists. When the row is missing, the screen fails instead of showing. In that case both boards should still appear. They should show the best score and the total collected, and skip the mission-specific background image. This matters because events without a border row should still open cleanly.

Both board setups do the same thing today. They write BestScore into "GetPoint". For sub_type 0 they write `mission.border_point - total_point` into "AllPoint", and otherwise they write the collected total. They then build a background name like "score_bg_{mission id}_{type}" under "ScoreBoardBG" and bind it with cGraphicAutoBind.Create. Nothing checks `mission` first. When it is null, a sub_type 0 session fails on the remaining-points subtraction. Every other session then fails on the background name. I expect `mission` is null when the event has no border row. Where it is looked up is not in these hunks, so I still need to check how it is assigned.

My fix is to treat a missing mission as "no border". I add `mission != null` to the sub_type 0 condition, so a missing mission falls into the existing else branch and shows the total collected. The background binding goes inside an `if (mission != null)` block, so no image is requested. I could substitute a default mission or a default background name instead. That would mean inventing a row or an asset that may not exist, and a bad name would only move the failure into asset loading. Leaving the existing background alone is the least surprising result.

Both the lobby path and the m_goTukamaeru path need the same guard, because they are copies of one pattern. I also update the lobby comment so it says the remaining-points display needs both sub_type 0 and a border row. The code after the background block in the m_goTukamaeru path does not read `mission` in the lines I am touching, so it runs as before, including the group_flg/group_id check. I should still search the rest of the class for other unguarded uses of `mission`.

Tests should cover these cases for both boards:
- sub_type 0 with a mission: "AllPoint" shows border minus total, for example a border of 500 and a total of 320 shows "180個", and the background is bound.
- sub_type 0 without a mission: "AllPoint" shows the total, nothing throws, and no background is created.
- Any other sub_type without a mission: the same result as the previous case.